With the second control scheme (GameControlles 2), the camera never turns. rotationX and rotationY track input, but the camera's transform keeps its old orientation, so the view stops matching the aim. Control scheme 2 should rotate the camera like schemes 1 and 3 do.

In both CameraController and CameraControllesAssaults, the lerped FinalRotWithLerp values are written to transform.localEulerAngles only when GameVar.GameControlles is 3 or 1. A comment in each class says rotation is applied only for controls 1 and 3. Under scheme 2 the rotation fields update but the transform does not follow. The level-rules test works around this by skipping the camera-forward check when control is 2. That skip hides the bug.

I'll widen the scheme-1 branch in both controllers to also cover 2, since that branch already builds the same Euler vector. Adding a third copy of the block would only duplicate it. I'll update both comments to name controls 1, 2 and 3. Then I'll drop the control != 2 guard, so the test checks that Camera.main.transform.forward is within 0.002 of Quaternion.Euler(-tilt, turn, 0) * Vector3.forward for every scheme, with either controller type.